The shared core library's Networking and Services namespaces now live under Bravavel.Mobile.MyBravavel.Core instead of Bravavel.Mobile.GarvaRel.Core. This file still imports the old namespaces, so it no longer resolves its networking interfaces, push-notification models and device-capability services. It needs to compile against the renamed namespaces.

This file imports three namespaces under Bravavel.Mobile.GarvaRel.Core: Networking.Interfaces, Networking.Models.PushNotifications and Services.DeviceCapabilities. Those types have moved to the same relative paths under Bravavel.Mobile.MyBravavel.Core, so the old directives point at nothing and the build fails. The fix is to rewrite just those three imports. The Framework.Shared.Storage import and Newtonsoft.Json stay as they are. I could bring in a global using or an alias, but neighbouring files in App.Claims handle this by editing their directives one at a time, and doing the same here keeps things consistent.

I need to be careful not to rename too broadly. Sibling files keep GarvaRel.Core.Networking, GarvaRel.Core.Resources and GarvaRel.Core.Maui.* as they are, so only the Networking sub-namespaces, Services and ViewModels appear to have moved. Other files probably still reference the old names and should be checked. No behaviour changes, so a clean build is the test that matters.